New supplier and supplier-category forms, along with other callers, refer to progress modes and format specifiers by names the enums don't have today, such as Modes.INSERT, AddMode and Percentage, and they fail to compile. The enums should accept these names while keeping the existing members and their values unchanged.

Right now Modes only defines New through Past. The two format-specifier enums end at Percent. Callers written elsewhere use other spellings. The supplier forms set their default mode to ProgressModes.Modes.INSERT and switch to Modes.Edit for editing, and other code probably uses AddMode, EDIT and similar names. Renaming the callers everywhere would be noisier and could miss some. Instead I'll add the alternate names as aliases of the existing members (AddMode = New, INSERT = Insert, Percentage = Percent, and so on), so comparisons and switches that use the old names keep working.

Aliases share a value, so a switch with case labels for both New and AddMode will not compile. That needs a look in any caller that switches on these enums. ToString on an aliased value can return either name, so anything that persists names should be checked. Undefined, Normal and _NonProgress are genuinely new values. I'll append them after Past so the existing ordinals don't shift. In _integerFormatSpecifier, ScientificNoTation maps to Fixed_point. The name is odd, but callers expect it, so I'll keep it. A test should assert that each alias equals its target, and that New through Past keep their integer values.